The ladder screen's placement code is hard to read because its local variables have meaningless names: `index` holds a league rank, `ob` and `obj` are the player's car and the box above it, `test` is whichever rival car is being compared, `indexAmount` and `maximum` are a sibling position and a loop counter, and `bob` is a position. Anyone changing how the player or rivals are placed on the ladder must first work out what each one means. Please give these locals descriptive names, in both the player and rival placement code, without changing anything the ladder does.

`PlaceSelf` asks `LeagueManager` for the player's rank with `GetRank(-1)`. It sets a `flagBools` entry when that rank is Diamond, Star or Superstar. Then it instantiates `CarTemplate`, stores it in `Self`, parents it under child 1 of `Leagues[rank]` and initialises its `LadderCar` with the player's stars. A `SelfTemplate` box goes under the car. A while loop walks the league's cars from child 0. Any car with at least as many stars as the player moves to the last sibling and the same position is checked again; otherwise the position advances. A counter stops the loop once it goes over 500. Finally the box goes to local (0, 60), its `LadderBox` is initialised, both objects are activated, and the onboarding code may point at the car. The rival method follows the same rank-and-flag pattern and positions each red rival box the same way.

None of this is wrong. The trouble is that the names hide it. `index` reads like a position in a collection, but it is compared against `LeagueManager.Ranks` and used to pick a league, so it is a rank. `ob` versus `obj` gives no hint which is the car and which is the box, even though the onboarding code hands one of them to `onboardingPhase4ActiveObjects` and reparents `OnBoardingBubble1` under it. In the reordering loop, `test`, `indexAmount` and `maximum` make the sibling shuffle much harder to follow than it needs to be. The existing comment with the 3, 7, 2 example already carries most of the explanation.

I'll rename only, with no restructuring. The code does invite further tidying: the three flag checks could be folded together, and the loop could be rewritten. But any change to the loop's stepping or its 500 cap would change behaviour, so that belongs in separate work. My names are `rank`, `carObject`, `boxObject`, `otherCar`, `siblingIndex`, `iterations` and `boxPosition`. The one subtle name is `otherCar`: the loop ends when it reaches `car.transform` itself. I still think it reads correctly for every iteration that does any work.

The other edits follow from this. In the rival method, the `LeagueManager.Ranks` local also becomes `rank`, and its `bob` becomes `boxPosition`, so both methods use the same words. Each method gets its own `rank`, so the int in one and the enum in the other do not clash. I should still check whether the class has a field or property named `rank`, since a local of that name would shadow it. Every use of `ob` must move to `carObject`, including the `Self` assignment, the onboarding slot and the bubble's parent. If any use is missed, the build fails rather than silently pointing at the box.

The other screens touched alongside this have the same habit of meaningless names, such as `previousRank` for what is really the current rank, `Drone1`/`Drone2`, and `carMeter`. So this fits a broader naming cleanup rather than a one-off.

Since nothing should change at runtime, a test only has to confirm that nothing did. For a player on 5 stars with rivals on 3, 7 and 2 in the same league, the order should still be 3, 2, player, 7. The player's box should still sit at (0, 60) under the car. The correct `flagBools` entry should still be set for Diamond, Star and Superstar, and phase-4 onboarding slot 2 should still start on the player's car. Rival boxes should keep their (0, 60) offset and rival cars should still land in the league for their rank.